The tree view has several problems. Choosing the rows-only border style draws no row separators in the node cells. Keyboard navigation misbehaves at the top of the tree: moving to the previous selectable node cannot reach the first node row. The last-selectable-node lookup treats an empty tree inconsistently. Inserting a node after a sibling can land in the wrong row when the cached row index is stale. Borders and navigation should behave correctly in all these cases.

The border switch in the cell styling code handles ColumnsLineOnly and Full, but RowsLineOnly has no case, so those cells get no border. I want to add that case: a bottom line of the border width on every row, plus a top line only when isFirst. This mirrors how ColumnsLineOnly sets only the vertical edges. Navigation has two off-by-one problems. In the previous-node search, the loop runs while index > 1, so Rows[1] is never tested. If nothing above is selectable, the walk stops on row 1 even when that row is not selectable. Changing the bound to index >= 1 lets it test row 1 and step past it. What happens when index ends at 0 still needs checking against the code that follows, which should return currentNode. In the last-node lookup, IndexOf can return -1 when the last visible node is not in Rows, and the old == 0 check misses that. Using < 1 covers that case.

For sibling insertion, _treeHash[prevNode] can be out of date after rows shift. So I only trust it when the index is within Rows.Count and the row there really holds prevNode; otherwise index stays 0 and falls through to the existing path. A fuller fix would rebuild the hash on every change, but that costs more, and the check is cheap. Tests should cover the RowsLineOnly border thicknesses for first and later rows, Up navigation to the first node, the last-node lookup on an empty tree, and inserting after a sibling whose cached index is stale.